The boss levels and the room upgrades have no tests. Nothing checks that the rogue's noise angers seated customers and that he pays when his plate is taken. Nothing checks that the debauchee's poisoned dish must go to the heap, or that the thief robs a customer left unpaid. The full waiting zone, the cook's time under the bar upgrade and patience from owned upgrades are also untested. These rules should be pinned down by tests that play the levels as a player would. The thief should rob only a customer who is ready to pay.

The room test harness today enters a level with only a layout name. It then builds the scene from the current profile, seats a customer always on chair 0, and finds "the dish" with Find<Dish>(). That is enough for the ordinary serve-and-pay tests. It cannot cover the boss levels or the upgrades. The profile has no way to be prepared before the room is built, a second customer cannot be placed at a different table, and the first dish found may be the wrong one.

The dish lookup is the subtle part. The pet's heap keeps whatever is thrown on it, so once a dish has been thrown away it is still a Dish in the scene, parented under _garbageContainer. A plate carrying garbage is a Dish too. With poisoned dishes and robbed plates in play, Find<Dish>() can return either of them. So I want a small helper that returns a food dish only: not garbage on the dish, and not under the heap's container. The existing Serve path should use it as well, so it stays right on boss levels.

For upgrades, some values are probably read when the room is built, such as the bar counter's share of the cooking time. So Enter takes an optional callback that receives the user profile after the prefabs are loaded and before the layout is built. Existing callers pass nothing and behave as before. The patience test sets the window upgrade after entering instead. Patience is probably computed when the customer starts waiting, so setting it late is enough. It also shows that only owned upgrades count: the entrance's 4 s must not be added. The test asserts the customer is still waiting at PeaceTime + 3 − 0.1 s and angry 0.2 s later. SeatCustomer gets a chairId parameter defaulting to 0. The thief test uses it to pick a chair whose position-sharing chairs all have empty containers, away from the thief and from the robbed plate.

For the thief, the test expects him to act once a customer reaches StateReadyToPay. I think the thief reacts to a "Customer:ReadyToPay" event, and probably nothing sends it today. So the ready-to-pay state should dispatch it on entry, but only when the previous state was not StateAnger. That keeps it in the same branch as the per-type calling sounds. I still need to check how the thief subscribes, and that no other listener minds the new event.

The tests should pin the rules exactly. For the rogue, his rage must put the seated customer into StateAnger, and a table he messes while eating must be cleaned. Gold must be 40 once the waiter takes his plate. For the debauchee, PoisonFoodFreq is set to 1. The waiter must carry the dish as CustomerOrderFoodPoisoned, and throwing it away must return the customer to StateReadyToOrder. A served poisoned dish must make him leave unpleased with gold 0. For the thief, a robbed customer leaves unpaid with gold 0, and his plate goes to the heap as garbage. A next customer who pays in time brings gold to 15 + 7. For the waiting zone, after 75 s of Hard.xml there must be exactly 10 customers. Seating one must let the eleventh in within 2 s, at the freed spot. For the cook, the frames spent in StateWork over 60 must match the food type's TimePreparing times 0.8, to one decimal.

The edge cases are mostly timing. The customer may already be destroyed when checking StateLeavingUnpleased, so that condition accepts a null behaviour. The cook loop is capped at 900 frames so a stuck cook cannot hang the run. CalmCustomers and raised PeaceTime values keep unrelated anger out of the assertions.